The feature-selection logic cannot run where WPF is unavailable: it fails just because it contains the code that opens the WPF feature picker, even when that picker is never needed. The selection work should run without WPF, and the picker should behave as before.

Today SelectFeatureCount itself builds a FrmFeatureSelected when frmFeaSelect is null or its bReturn is false. It sets Left and Top from pointnew, turns off ShowInTaskbar and calls ShowInMainForm(false). Because those WPF-typed lines sit inside the method, the runtime probably has to resolve the WPF types when it compiles SelectFeatureCount. That happens before any branch runs, so a host without WPF fails even when the picker is never opened. Wrapping the branch in a condition would not help for that reason.

I am moving the construction and display into a small private method and having it return object, so that SelectFeatureCount no longer names the WPF type. I still need to check that frmFeaSelect's declared type accepts that object and still supports the bReturn check. If the JIT inlines the helper, the point is lost, so it may need marking as not inlinable. A test should run the selection path without WPF and confirm it completes. Where WPF is present, the picker should still open at pointnew.